Chip (EMV) sales never actually do EMV work. When a sale runs on a lane whose pad reads a contact chip card, the flow skips the device, pre-host, online and post-host EMV phases. The gateway request then goes out without the card's EMV data, and the answer lacks EMV fields such as the application identifier. Chip sales, card sales, authorizations and refunds need to go through the EMV steps so that chip transactions complete properly.

Right now the five type sets in EmvTransactionFlow are declared static readonly with no initializer, and nothing in this class ever assigns them, so they stay null. Each phase checks membership before doing EMV work. A type that isn't in the set skips that phase, and with null sets every phase is probably skipped or can't match anything. That is why a chip sale reaches the gateway without EMV data. The simplest fix is to give each set its contents right at the declaration. I'd rather do that than add a static constructor or compute the sets from elsewhere, because then each phase's list sits next to its name. Sale, CardSale and Authorization go through the device, pre-host, online and post-host phases. Refund goes through device, pre-host and online, and it is the only type in the force-online set. PaymentAccountCreate and PaymentAccountUpdate go only into pre-host. I'll also shorten the doc comment, because it currently says the sets are never assigned.

CardSale also has to be accepted alongside Sale by the type check in the operations pipeline, otherwise it won't reach this flow the same way. A test should run a sale on a ConfigurableNull lane whose pad is switched to encrypted contact chip entry and fed EMV data. It should check that the answer is approved, that it carries applicationIdentifier, and that the CreditCardSale request contains EMVData and the amount. Afterwards it should put the lane and config back.